The player profile dialog has some small readability problems. The request hashtable sent when loading a protected wonder's title info has a vague name, and the pattern variable in the iOS exchange switch handler is named after its type. The experience and stamina bar calculations also carry casts that add nothing. Please tidy these spots so the code reads more clearly. Nothing the player sees should change: bar fill values, label text, requests and the switch update must all behave exactly as they do now.

This is a readability pass over the dialog, with no change in behavior. The title-info request builds a Hashtable named `param`, fills it with `target_world_id` and passes it to `SendRequest`. I rename it `postData` so it reads as the body of the request. In the handler that reads `ios_exchange_switch`, the pattern `result is Hashtable hashtable` repeats the type as the variable name. I rename that to `data`, which matches how `data` is already used for the response in the title-info callback. Both are local renames, so I have to update every use inside the same block and nothing outside it.

The casts need more care, because I have to be sure the arithmetic does not change. In the experience bar, `(float)profile.xp - (float)cur_level_xp` already promotes to float through the left operand, so casting `cur_level_xp` as well does nothing. The division by `(next_level_xp - cur_level_xp)` stays float division either way. In the stamina bar, `(float)profile.spirit / (float)spiritMax` is float division as long as one operand is float, so I drop the cast on `spiritMax`. These levels and caps are probably integers. If any of them were double, the result type would become double and would not assign to the float slider value, so I'll check the declarations before trusting that.

I deliberately keep the remaining cast on each left operand. Removing it would turn the division into integer division and pin the bars to 0 or 1. The label strings use the raw values and do not depend on these casts. The guards stay untouched: the `spirit < spiritMax` branch, the protected-state check and the `_isDestroy` early return. A quick check should confirm the bars still fill fractionally, for example 200/500 giving 0.4 as the existing comment says, and that a partly full stamina bar shows a value between 0 and 1.